The job-result factory no longer builds against the current domain model. Several names it relies on have changed underneath it: the recipe type property, the sample lifecycle status enum, the user-ownership property, and the argument list of the target sample creation call. The factory needs to compile again and produce the same new producible result and target sample as before, so that job result creation keeps working.

Today the factory fills a new producible result. It casts RECIPE_TYPE.Recipe_Formulation to int for RecipeType, takes LifecycleStatus from SampleLifeCycleStatus.Development, and writes the calling user's id into SelratiaUser. It then builds the target sample with a long positional call that ends at contrast. These names now seem to disagree with the entities. RecipeType looks like it is typed as RECIPE_TYPE, since the sibling factory assigns recipeType directly. The lifecycle enum is SampleLifeCycleStatusEnum, whose Development member the search service also uses. The result and measurement entities expose ColibriUser, which the result copy method and NewMeasurementFactory also switch to. Other entities such as AniloxRoller and AbsorbencyDefinition go the other way, to SelratiaUser, so I can't rename by pattern. I have to check each entity's own property.

So I assign the enum value directly, keep the int cast on the renamed lifecycle enum, and write the user id into ColibriUser. The sample Create signature has probably gained ten more trailing optional-in-meaning parameters. I pass null for each so the target sample comes out as before. I need to confirm that every new slot accepts null and that none of them should really get a value such as contrast. The SampleType reassignment after construction stays. A test should pin down that a new result has RecipeType Recipe_Formulation, Development lifecycle, the current user as owner, and that the target contrast equals the parameters' TargetContrast.